The liquid tests and the block tests each define their own private helper that turns the block at a position into a readable string. The two helpers disagree. The liquid one always appends the meta, giving "air:0" and "waterStatic:0". The block one leaves out a zero meta, giving "air" and "woodColumn". A reader has to remember which convention each file uses, and any new test file would likely add a third copy. I want a single shared way to describe a block at a position, with one consistent format, used by both test files.

Right now LiquidTests has two private static helpers. `at` is a thin wrapper around `World.GetBlock`. `describe` returns the block name, a colon and the meta, always. BlockTests has `nameAt`, which does the same lookup but adds the meta only when it is non-zero. So the same block reads as "air:0" in one file and "air" in the other. Both helpers go through `Block.list[bv.type].GetBlockName()`. Only the formatting differs.

This is a helper every test that inspects the world needs, so it belongs with the other shared test scaffolding in the `Scene` static class, next to `Start`, `Frames` and `Console`. I'll add a public static method there that takes the world and the coordinates and returns the name plus the optional meta suffix. The coordinate-taking form fits how both files already call it. Keeping a separate `at` that returns a `BlockValue` gains nothing, because every call site formats the result right away.

I have to choose one format, and I'll use the omit-zero form from BlockTests. It reads better for the common case: most blocks have meta 0 and only liquids, columns and trunks carry a meta worth mentioning. It also means BlockTests needs only a rename at its call sites, with every expected string unchanged. LiquidTests takes the cost. Every expectation with meta 0 becomes the bare name: "waterStatic:0" becomes "waterStatic", "water:0" becomes "water", "mudStatic:0" becomes "mudStatic", and "air:0" becomes "air". Expectations with a non-zero meta, like "water:1", "mudStatic:3", "mudStatic:6" and "waterStatic:10", keep their form.

One spot needs care: the loop that builds "waterStatic:" + x. It runs for x from 1 up to, but not including, 8, so x is never 0 and the concatenation still produces the same strings as the helper. If someone later widened that loop down to 0, it would expect "waterStatic:0" and fail. I'll leave the bounds alone. The cost of the new format is that a test can no longer tell "meta is 0" from the meta suffix simply being absent, but the name alone already identifies the block, so nothing is lost.

The formatting test assertions now depend on is stated in one place, a doc comment on the shared method saying the meta is included only where it is not 0. Both private helpers in LiquidTests and `nameAt` in BlockTests get deleted, and every call site moves to the shared method. In BlockTests, the `bv` and `drops` helpers stay private because they aren't part of this duplication. Other test files may have their own copies of the same idea. They're worth a look, but folding them in isn't required for this task.

No production behaviour changes here, so the existing tests serve as the check. The liquid spreading, mud falloff, diagonal drain and re-flow tests should assert the same world state they asserted before, just through the shared formatter. The column and tree trunk, plant support and damage tests in BlockTests should pass untouched apart from the call name. If any liquid assertion fails after the conversion, the most likely cause is a missed ":0" string rather than a real behaviour difference, and that's the first thing to check.